Pressing Escape during the opening briefing of a new game should not leave the game stuck paused. The session should keep running with the normal game cursor, and the briefing text and biography should still be in place. Otherwise a new player can strand the very first scene.

The new-game test clicks New game, types a biography, clicks Done, then waits and captures the screen three times. It checks for the chapter title "Chapter 1. Briefing", the line "Commander / Soldier, ready for the briefing?", the stored biography and "cursor: game cursor". Nothing in it ever presses Escape, so the path where the player hits Escape while the chapter title and briefing are showing is never tested. I suspect that path can leave `Session.Game.paused` set after the key is handled. I still need to look at how Escape is routed while the briefing runs, and fix the cause there rather than clearing the flag inside the test.

I'll add "press Escape" between the second and third screen captures and keep the same waits. Then I'll assert that `Session.Game.paused` is false at the end. The existing assertions on the briefing text, the biography and the game cursor stay, so the test shows that Escape neither pauses the game nor drops the scene. Other scenario tests may move in timing once Escape and pausing are handled differently, so their waits may need a look.